On the mobile site, rows in company (FI) search results and in the record selector do not show the company's name and city as they should. Each row should show both values, so users can tell companies apart when searching or picking a record.

The query behind these lists starts from the info area with statement.From(infoAreaId) and gives that root node no name. The field control refers to fields of its own info area under the name "Root", so those fields probably do not match the query's root, and the row's content spans come out without the company name and city. I will give the root node the name "Root" with As, and add a comment saying why. The other way would be to change how every field control names its own info area, which touches far more code than this one query.

There is a second gap in the same place. When rows are not read one by one through ReadRows, Results.NumberOfRows is never set, so callers such as GetServiceContractsFor probably report the wrong number of rows. In that branch I will set NumberOfRows from ResultSet.Rows.Count.

The web test logs in as SU and then requests two screens. The first is search/result for FI with the term Hamburg, which must render "Nordwind Logistics" and "Hamburg" as two content spans separated by a line break. The second is recordselector/result with the term Acme, which must render "Acme Trading" and "Vienna" in the same way.